Jack sides are named by screen position, left and right, even though the code branches on what a jack does. Dropping onto a connector, creating jump sources, resuming a drag and placing the aim marker all treat one side as a connector's input and the other as its output. The side's name should state that role directly, with every caller using the same spelling. Connector and jump behaviour must stay exactly as it is today.

In this tool, each branch on `beginJack.side` or `jack.side` encodes a role. Dropping a left jack onto an existing connector makes that connector's `srcJack` the source and `beginJack` the target. Otherwise `beginJack` becomes the source, unless it is already that connector's source. Only right jacks add a jump source on empty canvas. In `DrawState.Resume` a right jack adds `jack.size` to `bound.X`. The aim is aligned to the jack's right edge for a left jack and to `jack.X` otherwise. So left means input and right means output, but a reader has to work that out from the behaviour. Elsewhere the marker frame code compares against `JackSide.Right` with a capital letter, while this file uses lowercase `left` and `right`. The enum is moving to role names, so every comparison has to follow. I am replacing the members rather than adding aliases beside them, because two names for one value would keep the ambiguity alive. The mapping has to be exact: left becomes Input and right becomes Output. Any slip would reverse connector direction or move the aim to the wrong edge.

The surrounding comments still talk about left-side and right-side jacks. That probably remains true of the layout, since inputs seem to sit on the left. Other users of the enum, such as serialization or shape creation, still need a look so the project builds. Tests should pin down three behaviours. An input jack dropped on a connector draws from that connector's `srcJack`. A jump source appears only when the drag starts from an output jack. The Resume offset and the aim's left position stay where they were.